The CRM forms still call the old Sila-named UI helper for theming, button styling and form attachment. The shared helpers are being renamed to the Velrato brand, so these Sila calls no longer match them. FrmCrmEditor is one of the forms affected: after each child dialog closes, including the document picker, it reapplies the theme through the old name. It should use the renamed UI helper everywhere, with identical behaviour, so the project builds and the CRM screens keep their styling.

In this part of FrmCrmEditor, every action that opens a child dialog follows the same pattern. The actions include the editor dialogs, the document-link picker and attachment adding. Each one shows the dialog modally, then calls LoadDetails, then calls SilaCrmUi.ApplyTheme(Me). The picker also styles its button with SilaCrmUi.StyleButton(pick, "Document", False) and attaches itself with SilaCrmUi.Attach(picker, Nothing). The other partial of this form and the sibling forms (FrmCrmSettings, FrmCrmPartyLocation, FrmCrmCollectionReminder, FrmCrmToday) are moving to VelratoCrmUi in the same sweep. If this file keeps the old module name, it stops compiling, or it ends up split across two helpers.

The fix is a straight rename at each call site, with the arguments kept exactly as they are. I could add an Imports and call the members unqualified, as FrmCrmToday does. I would rather keep the fully qualified calls, because that matches the file's current style and keeps the change mechanical. Call order matters: ApplyTheme still has to run after LoadDetails, because the reload probably rebuilds controls that need theming. The picker also still reloads details whatever choice the user makes.

Some types still carry the Sila name, such as SilaCrmAccess and SilaWhatsAppRuntimeCreateResult in the reminder form, so renaming is not all-or-nothing. I still need to search for any remaining SilaCrmUi references in other files. Because this is a behaviour-free rename, a build is the main check. A smoke test should open the editor, close each child dialog, and confirm the theme is reapplied and the linked-document button is styled.